Several calls in the label-group routing code go through members whose names are unclear: the router's stop duration, the setters for source and target port candidates on a path search request, the mapping from a direction to a cell side, and the lookup of a cell's side interval. This makes it hard to check whether, for example, a request gets the right port candidates or a corner is measured against the right side. I want these members to have descriptive names at every call site, consistently across the router code, with routing and layout results exactly as they are now.

Right now this code copies the edge router's stop duration into the partial layout by calling `edgeRouter.EWPV()`. It gives the two halves of a split request their port candidates through `CNGc` and `ENGa`, and it works out the entry side in the corner-cost calculation with `PartitionCell.FWaW` and `Cell.eWb4`. None of these names says what the member does. In the split-request block, the nearby comment talks about entry and exit ports, but from the names alone I cannot tell which setter is the source side and which is the target side.

The fix is a pure rename, done across the project and not locally. `PartitionCell.FWaW` becomes `ToSide`, `eWb4` becomes `GetSideInterval`, `CNGc` and `ENGa` become `SetSourcePortCandidates` and `SetTargetPortCandidates`, and the router's stop duration is read through a `StopDuration` property instead of a method call. The same members appear in the path-search cost code, the cell-entrance code and the label-crossing cost code, together with related ones: `QWad` becomes `ToSideOfMappedDirection`, `IW9t` becomes `GetMaxDistance`, `hW9F` becomes `GetPreRoutingResult`, `nWbV` becomes `GetContextData` along with its `SecondaryValuesKey` and `ObjectsKey` keys, `JWcj` becomes `GetPortCandidateInfo`, and `KW1g` becomes `Reached`. All of these have to change together, or the build breaks. Adding readable wrappers next to the old members would leave two names for the same thing, so I rename in place.

No logic should change. The arguments stay the same: `CreatePortCandidates(labelGroup, true)` and `(labelGroup, false)`, the zero minimum segment lengths, and the 3.0 node distance. Once the setters read clearly, the pairing of each request with its side against the comment still needs a separate look, but that is outside this rename. To verify, I build the whole solution and run a layout involving label groups and partial layout before and after, checking that node positions and edge paths are identical.